The server project statistics code no longer matches the libraries it depends on. The corpus manager has left its GUI namespace, remote TM listing has moved, and the word-count-mode and statistics-algorithm types now use named values. This file still calls the old APIs, so it does not build. A permission check can also fail outright when the server's TM list lacks an entry for a project TM. The code should build again and send the correct algorithm to the server. It should check reference documents with the lookup permission and handle a missing TM entry the same way the pre-run check does.

Today this class checks permissions on a server project twice: once in the main run path and once in RunChecks. It also converts the local statistics options into the networking DTO. For TMs it calls `TranslationMemoryManager.Instance.ListRemoteTMs`. For reference documents it calls `ClientCorpusManager.Instance.CheckPermissions` from `RentaZo.ReferenceDocuments.GUI.CorpusManager` with `CorpusPCR.Permissions.ConcordanceSearch`. The DTO conversion tests `so.WordCountMode == 1` and picks between `StatisticsAlgorithm.Classic` and `Precise`. The sibling code that builds the same options makes the same moves: it now calls `TMFunctions.ListRemoteTMs`, uses `ProjectCorpusManager` from `RentaZo.ReferenceDocuments.CorpusManager`, and compares against `WordCountModes.RentaZo`. This file has to follow the same moves or it won't compile.

The API swaps are mechanical. I'll point the using at `RentaZo.ReferenceDocuments.CorpusManager` and call `ProjectCorpusManager.Instance.CheckPermissions` in both places. I'll also replace both `ListRemoteTMs` calls with `TMFunctions.ListRemoteTMs`. The arguments stay the same: the server URL and the project TM guids.

The corpus permission is a real choice, not just a rename. I'll ask for `CorpusPCR.Permissions.Lookup` in both the run path and RunChecks so the two stay identical. The comment in RunChecks says they make the same checks, and a divergence there would let the pre-check pass while the run fails. The TM side still checks `TranslationMemoryPCR.Permissions.Read`, and I'm leaving that as it is.

In the run path, the code collects TMs without rights by indexing `tmInfos.GlobalInfos[tm.Guid]`. The existing comment notes that the indexer assumes `ListRemoteTMs` returned an entry for every project TM, while RunChecks uses `FindByGuid` for the same lookup. I'll switch to `FindByGuid` so both paths behave the same and a missing entry doesn't end in an exception from the indexer. The catch is that `FindByGuid` probably returns null when nothing matches. That null would then go into `tmsWithInvalidePermissions`, so whatever builds the message from that list still needs a look to confirm it copes with a null entry.

The DTO conversion has a name-resolution trap. The class sits in `RentaZo.Project.ServerProject`, so an unqualified `StatisticsOptions` resolves through the enclosing `RentaZo.Project` namespace before any using directive is consulted. That makes it the local options type, not the networking DTO. The parameter already refers to `QuantityCalc.StatisticsOptions`, so I'll add `QuantityCalc` as an alias for `RentaZo.Project`. I'll spell out `RentaZo.Networking.Common.ServerProject.StatisticsOptions` for the return type and the constructor. Aliasing the networking namespace instead would also work, but namespace qualification matches how the sibling code writes it. The algorithm line becomes `so.WordCountMode == WordCountModes.RentaZo ? StatisticsAlgorithm.RentaZo : StatisticsAlgorithm.Trados`, which is the same mapping the other caller uses. That way a given mode produces the same server request from either path. The old literal `1` disappears, so I don't have to rely on any numeric value of the enum.

For tests, I want a conversion test that feeds each `WordCountModes` value into the DTO builder and asserts the chosen algorithm, with RentaZo mapping to RentaZo and everything else to Trados. It should also assert that the other fields (homogeneity, analysis, details by TM) are copied unchanged. Both permission paths should request `Lookup` for reference documents. A test should also cover a server TM list that lacks one project TM the user has no read right on: the run path must not throw there, and its outcome should match RunChecks.